The quest part of the scene builder hooks up the quest panel, the quest info panel and the quest menu by naming, one by one, every field that should point at them. When the generic wiring has already made its own copy for one of those fields, that copy is only removed if someone remembered to list the field. A missed field leaves a stray duplicate panel, and a renamed field fails only when the scene is built. The two list-row prefabs are also put together by hand, step by step. Each of these panels should end up as a single shared instance, with no per-field bookkeeping.

Today the builder calls a small reflection helper, Use, for each place that refers to a quest object. It passes the owner and a field name as a string ("Panel" on IncendentChecker, "_panelQuest" and "_questInfoPanel" on QuestInstaller, "MenuQuestContainer" on the panel, "QuestPanel" on the scroll, and "Panel" on each popup). Use reads the field's current value. If that value is a different live component and not one of the roots, it destroys its game object, then stores the wanted value. So the builder has to know every owner and every field name for every shared object. If one is missing, the generic wiring's duplicate survives. If a name changes, GetField returns null and the build throws.

What I actually want is stated per object, not per reference: there is one panel, one info panel, one menu, and everything that holds a component of that type should point at it. So I plan three KeepOne calls in place of the Use calls. KeepOne is a helper I still need to write or confirm elsewhere in the builder. It has to find every serialized reference to a duplicate of that type across the built scene, repoint it, and destroy the extra objects. It must keep Use's guard: never destroy a root and never destroy the instance being kept. Use then goes away, and so does the Object alias, which only served its DestroyImmediate.

The row prefabs follow one pattern twice. Template makes a prefab through Engine.MakePrefab with a RectTransform and the component, the caller sets a few fields, and then Wire fills the rest one level deep. I want to fold that into RowPrefab, which takes the setup as a callback. Order matters here. The setup has to run before Wire. Otherwise Wire sees a null Scroll and builds a child scroll of its own instead of using the panel's scroll or the condition scroll. Template can go once both rows use the new helper.

I need to check ordering around KeepOne too. The scroll and the repeat and add-time popups now rely on KeepOne to fix their back-references to the panel. That only works if the generic wiring has already created whatever they reference by the time KeepOne runs. The popups are wired again afterwards, and that wiring fills only null fields, so it should leave the kept panel alone. I still need to confirm that KeepOne reaches objects nested under the panel and not only the roots.

A test should build the quest scene and assert there is exactly one QuestPanel. IncendentChecker, QuestInstaller, the scroll and both popups should all reference that same instance, and the info panel and menu should likewise be single. For the quest box prefab, Scroll should be the panel's scroll, there should be eight reward slots and a pointer click trigger, and Wire should not have made a separate scroll under the row. The condition row's Scroll should be the info panel's condition scroll.